The per-frame handler that drives scroll restoration in ScrollMemory is called waitForScroll. That name suggests passive waiting, but the handler actively moves the viewer toward a saved offset. Rename it so the name says what it does, with no change in behaviour.

In ScrollMemory, startRestoring records a ScrollRestore built from the saved offset and the viewer's current VerticalOffset. It then subscribes a local function to CompositionTarget.Rendering. On each frame that function checks whether restore is still set, works toward the target, and at the end clears restore and unsubscribes itself. The name waitForScroll makes it sound as if the handler only watches for something else to scroll. That misleads anyone who reads startRestoring or the unsubscribe path.

I am renaming the local function to scrollTowardTarget, which says that it steps toward the saved offset. The += in startRestoring and the -= inside the handler must use the same identifier. If they do not, the unsubscribe would remove nothing and the handler would keep running every frame. Both references sit in this same method, so nothing outside it has to change. Behaviour stays identical, so existing restore tests should pass as they are and no new test is needed.